Several member pages in the forum behave wrongly. A region containing "&" is not shown on the personal details form exactly as typed, so saving the form again can change it. A captcha can be used for more than one submission, on change-password and on registration. A photo address typed on the photo page is stored lower-cased, which can break links to servers with case-sensitive paths. Opening a private message that has been deleted for good does not send the reader to the stop page. Each of these should be fixed and covered by tests.

Today the ChangePassword test helper always loads CaptchaImage.aspx and takes the captcha the member is shown, so no test can send the same captcha twice. To check that a captcha counts only once, the helper needs an optional captcha argument. When it is null, the helper keeps its current behaviour and fetches a fresh one. The registration tests need the same kind of helper. There, Register takes a boolean for right or wrong captcha, and I am replacing that with a captcha string, so "wrong" is passed as a plain value and a known right captcha can be sent twice.

The order of the password check matters. I fetch one captcha and send it with a wrong password, expecting 密码错误. Then I send the same captcha with the correct password "secret" and expect 验证码错误. That pins down two things: the captcha is used up even when the attempt fails on the password, and the captcha is checked before the password is compared. A later call with a fresh captcha must still succeed with 更新成功, and the stored password must equal Formatter.Encrypt("newpass"). The server-side change, clearing the captcha after it is compared, belongs where the check code is verified, and I still need to look at that code.

On the photo page, UpdateButton_Click lower-cases URLPhoto.Text before anything else, so a mixed-case address is stored lower-cased. I only want the case-insensitive part where it is needed: the test that the address is not just "http://" and that it starts with "http://". So I keep the text as typed and lower-case it only inside those comparisons. An address typed in upper case, such as "HTTP://...", still counts as an address. The test posts an empty file with the address "http://example.org/Photos/Me.PNG" and a 60 by 60 size, then reads HeadFile from the data provider and expects the exact string. While I am in that file, the image in the upload path gets a using block so it is disposed even if Save throws.

For messages, the view control gets U from UserMessages.GetUserMessage. When the message is gone, or was not sent to this user, that call probably returns an empty object. I throw BoardException with OperateObjectNotExist when U is null or its ID is 0. That covers both cases, and the board's normal handling should then send the reader to StopRun.aspx with that MsgID. The test extends the existing delete flow: it checks the message in DelBox with _MsgCheck, posts _Deleted, and then expects the Location of MessageView.aspx?ID=id to be the stop page with the OperateObjectNotExist number.

For the region, the test saves "Hangzhou & West", reloads PersonalDetails.aspx, and expects ValueOf("_ComeFrom") to return the text unchanged. It stays next to the existing contact-details test. I still need to look at where the ampersand is altered, probably an encoding step on save or on display, before I choose the fix. Either way, the form's value after reloading must match what was typed, so that saving again keeps it.

Other fixes in the same pass are small. Vote option IDs are parsed with ToInt32 rather than ToInt16. Vote items rebuilt from view state have no data item, so they are skipped when setting visibility. A post ID given beside a topic is checked against the moderator's boards as well. Each of these needs a test where the current fixtures allow one.